Looking up the physical (MAC) address for an IPv6 destination fails today: building the sockaddr for a 16-byte IPv6 address throws. Even IPv4 addresses are placed at the wrong offset. Both address families should work when resolving a destination's physical address.

Right now the Sockaddr struct marshals a 14-byte sa_data array, and the constructor copies the raw address bytes to the start of that array. A 16-byte IPv6 address doesn't fit, so Array.Copy throws ArgumentException. The comment in the caller even says this. For IPv4 the copy succeeds, but the bytes start at offset 0. In sockaddr_in that position holds the port, so the address sits two bytes too early for what native code expects. I'll grow sa_data to 26 bytes, which with the 2-byte family gives room for a native sockaddr_in6. I'll copy at offset 6 for InterNetworkV6 (after the port and flow info) and offset 2 for everything else (after the port).

The same struct exists in two places, the nested one and a standalone one. Both need the same size, offset and comments. The caller's comment also has to drop the claim that IPv6 throws. Tests should check that an IPv6 address no longer throws and lands at offset 6. They should also check that an IPv4 address lands at offset 2 with zeros around it, and that the marshalled size grows accordingly. Whether the native call handles the larger struct probably still needs a look.